The compliance reconciliation for a statutory obligation such as PAYE compares the amount the employer acknowledges paying against a "payroll total", but that total does not reflect what the payslips actually owe for that obligation. In the February scenario it reports 6,075.00 even though the payslips carry no statutory amounts. Reviewers are then reconciling against a figure that means nothing. The payroll side should count only the obligation's statutory amounts from the locked payslips. Any gap should be reported as a variance that needs review, and saved history should keep the corrected difference.

The calendar test prepares February payroll through the payroll home, locks the resulting payslips, acknowledges a 5,000.00 PAYE payment and then asks for a payroll_month reconciliation. Today that reconciliation reports a payroll total of 6,075.00, a difference of -1,075.00 and two payslips. The -1,075.00 is also what ends up in the saved history. Nothing in the scenario gives those payslips any PAYE, so 6,075.00 is probably built from pay figures such as gross or net. The reconciliation is adding up the wrong field. A negative difference then suggests the employer overpaid, which is misleading.

The fix belongs in the reconciliation service. It should total only the statutory components tied to the obligation (the components the review already carries) from the payslips in the chosen basis. Here that gives 0.00 against 5,000.00, so the difference is 5,000.00. A bare number is easy to miss, so the review should also expose a status. When the totals disagree, that status should say a variance review is required. I would rather report the mismatch honestly than hide a zero total. A zero payroll total with a real payment is exactly the case a reviewer must look at. The metric count of 4 and the payslip count of 2 should stay as they are, and the paid_month basis should still find no payslips because none are marked paid.

The setup also needs care. The prepare-month and payslip-state writes now pass their options explicitly: expense claims included, attendance and approved time logs off, and a revision flag plus the paid, paid_at and paid_reference fields. That keeps the test independent of defaults, which the accompanying payroll changes probably tighten. I still need to check whether those endpoints now reject omitted fields. Locking payslips one at a time also mirrors how the home locks each slip. The test comment is reworded to say the reconciliation counts payslips rather than totals them.

On edge cases, the difference sign and formatting must stay consistent. Acknowledged minus payroll gives 5,000.00, and it must be the same string in the live review and in the saved history item. A saved review must still become SavedCurrent afterwards. An incomplete acknowledgement, using only the first two components, must still not count as complete. Any UI or export that showed the old difference, or that assumed a status-free review, probably needs a look.

The test should pin down the payroll total, acknowledged total, difference, status, metric count and payslip count in one tuple. It should also check the zero paid_month count and confirm that the history records the reason together with the 5,000.00 difference. The remaining reminder assertions stay unchanged.